The session proxy writes a bare integer literal (3 through 13) as the method identifier on every outgoing call, each with only a "methodId" comment. Nothing ties these numbers to the stub's dispatch table. Renumbering or adding a method on either side can silently route calls to the wrong handler. The release path even needs a comment to explain what id 3 means.

I want each call to identify its target method by a named identifier from the project's shared function-id definitions. The bytes sent on the wire must stay exactly the same, so existing stubs keep working.

Right now every method on `BamiSessionProxy` encodes its target the same way. It writes `StubId`, then `mModuleId`, then a literal integer with a trailing `// methodId` comment:

- 3 for the reference-removal call sent from the release path
- 4 for `UnregisterClient`
- 5 through 8 for the bitmap created, recovered, deleted and bulk-deleted notifications
- 9 through 12 for attach, open, close and release of a remote bitmap
- 13 for `GetRemoteFilePath`

The stub on the other end reads that integer and dispatches on it. The correctness of every call depends on these eleven numbers matching the stub's expectations, and nothing in the proxy expresses that link. The removal call needs a two-line comment just to say what 3 means.

The project already has a `FunctionID` enumeration, with members such as `BAMISESSION_UNREGISTERCLIENT` and `BAMISESSION_GETREMOTEFILEPATH`. That is the natural shared vocabulary for these ids, and the stub side probably uses it too. I'll replace each literal with the matching member, cast to `int`, because `IntMarshaller.Encode` takes an int.

I prefer this to keeping literals with better comments, or adding private constants inside the proxy. Both of those would create a second copy of the numbering that can drift from the stub. Referencing the enum directly means one place defines the protocol.

The reference-removal member is spelled `BAMISESSION__REMOVE_REF`, with a double underscore, unlike the other members. Why it is named that way is unclear. I'll use it as it is rather than renaming it. With the name carrying the meaning, that call's comment can shrink to the part that still adds information: the stub subtracts the count that follows.

The main risk is numeric. Each enum member must have exactly the value the literal had: REMOVE_REF 3, UNREGISTERCLIENT 4, BITMAPCREATED 5, BITMAPSRECOVERED 6, BITMAPDELETED 7, BITMAPSDELETED 8, ATTACHTOREMOTEBITMAP 9, OPENREMOTEBITMAP 10, CLOSEREMOTEBITMAP 11, RELEASEREMOTEBITMAP 12, GETREMOTEFILEPATH 13. I still need to check these against the enum definition, including its underlying type and any explicit initializers. An off-by-one there would compile cleanly and break the wire protocol.

The message layouts do not change: still an int, a byte, then an int for the method id. So buffer sizes such as the `Allocate(13)` in the release path stay correct. The arguments that follow each id, the `Send(msg, true)` calls, and the asserts on result are also untouched.

No other file needs to change for this, provided the enum members exist with those values. It is worth a look whether the matching stub still uses literals. If it does, converting it the same way would finish closing the gap, though that can be done separately.

A test should pin down that the bytes each proxy method writes are unchanged. Capture the encoded message for each call, including the reference-removal path, and assert that the method-id field equals the previous literal. A simpler complementary test asserts the integer value of each of these `FunctionID` members directly. Then a future reordering of the enum fails loudly instead of misrouting calls between proxy and stub.